The string-resource helper sits in a nested namespace that has the same name as its class. Every caller needs an extra using directive, and a bare `StringResource` reference is fragile. It should be reachable directly under the `AspeClient` namespace, and all localized captions must stay exactly as they are now.

Today this control sets `asPanel_Zhotovitel_v_zahlavi.Text` with a bare `StringResource.GetString`. The key is "strZahlaviInv" when `RoleFirmy.TypFirmy()` returns `TYP_FIRMY.INVESTOR`, and "strZahlaviDod" otherwise. Other `AspeClient` files get that name through `using Tools.StringResource;`, where a namespace and a class share one name. Once the helper moves directly under `AspeClient`, those usings have to go. A bare `StringResource` is then resolved by enclosing-namespace lookup, and that probably still risks clashing with the old namespace or another member of the same name. I will qualify each call as `AspeClient.StringResource.GetString` rather than rely on lookup or add a using alias per file. That keeps every call site unambiguous wherever it lives.

The same edit applies across the `SdileneCtrls` and `zalozkaParametry` files, while the `AspeClient` files only drop the using. I still need to search the rest of the project for any remaining bare references. The keys and the investor/supplier branching stay identical. A test should pin down that the project builds and that this panel caption still shows the investor text for investor firms and the supplier text for the rest.